The virtualization check reports the wrong answer in some setups, and several WMI and registry helpers leak handles. The check decides whether it is on an Arm machine by looking at the architecture of the running process. An x64 or x86 build running under emulation on Arm Windows therefore goes through the CPU flag logic, which is known to be unreliable on Arm Windows 11. Detection should follow the machine's real architecture. Separately, the WMI searchers, result collections, management objects, enumerators and registry subkeys created in these methods should be released promptly rather than left for the garbage collector.

Right now the virtualization check reads RuntimeInformation.ProcessArchitecture to decide whether to skip the flag inspection and simply return true on Arm. That property describes the process, not the machine. An emulated x64 process on an Arm64 device reports X64, so it falls through to querying Win32_ComputerSystem and Win32_Processor. The comment in that branch already says those virtualization flags are reported incorrectly on Arm Windows 11. The intent is plainly "is this an Arm OS", so switching to RuntimeInformation.OSArchitecture fixes it. I could add an explicit emulation check instead, but OSArchitecture already expresses the intent and needs no extra code.

The other issue is resource handling. ManagementObjectSearcher, the ManagementObjectCollection returned by Get() and GetInstances(), ManagementObject and ManagementClass all implement IDisposable, and none of them are disposed today. In IsVMPlatformEnabledAsync I'll pull searcher.Get() into its own using variable so the collection is disposed after the foreach. Before, the collection was only an inline expression and was never disposed. In the virtualization check, computerSystem, processor, the instance collection and the cpu returned by GetFirstItem all become using declarations. cpu may be null, and a using declaration handles null without trouble. The existing null check still throws EntryPointNotFoundException as before.

GetFirstItem's enumerator from ManagementObjectCollection.GetEnumerator() is disposable too, so it gets a using as well. The item it returns stays alive after the enumerator is disposed, and the caller now owns and disposes it. In the reboot path, RegistryKey.CreateSubKey returns a key handle that was being dropped. I'll dispose it with ?.Dispose(), since CreateSubKey can return null. The log line after it is unchanged.

Tests: the virtualization test that compares against /proc/cpuinfo flags computes its Arm expectation from ProcessArchitecture. It has to use OSArchitecture too, so the expected value tracks the same condition as the implementation. A test should pin down that an Arm OS yields true regardless of CPU flags, and that non-Arm hosts still follow the hypervisor/vmx/svm logic. The disposal changes should not change any result, so the existing expectations for IsVMPlatformEnabledAsync ought to keep passing.